Ads around the flight area currently appear on iPhone regardless of screen size, even on narrow screens where they leave no room and crowd the game. The ad squares should show only when the screen is wide enough, and still never on Android or when NoAds is owned. The tests should cover the narrow-screen case.

The AdsShowAroundTheFlightUnlessNoAdsIsOwned theory today varies only platform and prefs: iPhone with empty prefs expects 2 squares, while Android and an iPhone with "NoAds 1" expect 0. Nothing pins down screen size, so the test can't tell whether ad placement respects how wide the screen is. The intended rule is that the squares only fit around the flight when there is enough horizontal space. I'm adding a width parameter, set through UnityEngine.Screen.width before game.Do() runs. Width 1080 keeps the existing expectations, and a new iPhone row at 640 expects 0 squares. Since no other file changes alongside this, the game code and the Screen stub probably already handle width. I still need to check that the stub's width is writable and that the width check is read at the point where the ads are laid out. I'm not guessing at an exact threshold, because 1080 and 640 just bracket it.

Separately, in the audio test the trailing game.Do("click Pause", "click Settings") after the sound assertion does nothing useful. The next block opens a fresh GameRun anyway, so I'm dropping that call.